The test that deletes a letter template and checks which row the header box shows next has to accept the delete confirmation. The only message-box answering helper is private to one test class. Other tests need to answer such dialogs the same way, without copying it.

Today Confirming sits as a private static method in one test class, together with its recursive All walker. It starts a 100 ms WinForms Timer, runs the action, and on each tick looks for open forms whose type name contains "MessageBox" and have no Tag. It marks them "answered", records their caption, and clicks the Yes or OK button. The new template test drives the toolstrip delete, which asks for confirmation. It needs the same helper from a different class. Copying it would leave two versions to drift apart, so I move it into the shared Forms helper as public, keep All private beside it, and change the existing callers to Forms.Confirming.

The logic stays exactly as it is. Only its home and visibility change. The test then pins down that after the delete, both the grid's current row and the BindingSource's Current show "Beta sablon". That checks the BoundRowCollection position fix.